When the login token expires, calls through the service HTTP client fail with an unauthorized error instead of logging in again and retrying. The client already has a path for re-authenticating on a 401, but GET, POST, PUT and DELETE never reach it. Expired sessions should renew on their own, so long-running callers do not break once the token ages out.

Each of the generic Get, Post, Put and Delete paths calls GetResult<TResult>(out var status) and then checks whether status is HttpStatusCode.Unauthorized to re-authenticate and retry. That check looks dead: GetResult probably throws on error statuses by default, so a 401 escapes as an exception before status is ever inspected. I could wrap each call in a catch for the unauthorized exception, but GetResult already takes a throwExceptions argument. Passing throwExceptions: false at these four first-attempt call sites is the smallest fix and keeps the existing status branches as the single place where retry happens.

From the helper's description, false only stops an unauthorized status from throwing. Other error statuses should still throw, so 404s and 500s keep their current behaviour, though I still need to confirm that in GetResult. The retried request after re-login must keep throwing on every error, so a second 401 reaches the caller rather than looping. I still need to check what the retry branches call. Tests should pin three cases: a 401 followed by a 200 returns the body after one re-login, two 401s in a row throw, and a 500 throws on the first attempt.